Two methods in the synchronization component use meaningless local names. The attribute-name lookup uses `rtn` and `rtn1`. The contact-diff builder uses `ce1` and `ce2`, so it is easy to mix up which array feeds `data.newContacts` and which feeds `data.updatedContacts`. Please give these locals descriptive names so a reader can check the mapping at a glance. Behaviour, ordering and the public surface must stay exactly as they are.

The attribute lookup calls `Service.GetSyncronizationAttributes` with the local registration key. It copies each element's `name` into a string array in service order and returns it; any exception goes to the catch. The names `rtn` and `rtn1` say nothing about what the arrays hold. The diff builder is the one that worries me more. `ce1` is filled from `changedContacts` and assigned to `data.updatedContacts`, while `ce2` comes from `newContacts` and goes to `data.newContacts`. That pairing is correct today, but a reviewer has to trace the loops to confirm it. Names like `updatedContacts` and `addedContacts` would make each assignment self-evidently right. I use "added" rather than "new" so the local does not shadow the `newContacts` parameter.

This is a pure local rename. I leave the loop structure, the shared counter `i` reset between loops, and the comment about arrays sized from `Count` untouched. The empty `contacts` array and `isDiff = true` stay the same too. I could also tidy the loops into a projection, but that would change enumeration semantics the comment explicitly relies on, so I stay with names only. Nothing outside these method bodies refers to the locals, so no other file changes. A test should pin down that changed contacts still land in `updatedContacts` and new ones in `newContacts`, with order preserved. It should also check that attribute names come back in service order.